Asking the paged data-access methods for page -1 should return the last page of results, but it currently returns the first page. Callers that want to jump to the end of a list get page 1 instead, so every paged query that accepts -1 needs fixing.

Both paging methods in this class normalise the requested page number before building the query. The first check resets anything below 1 to 1, and -1 is below 1. So -1 becomes 1 before the later `intPageNumber == -1` branch can map it to `intPageCount`. That branch stands in several sibling DAL classes and probably follows here too, which I still need to check. As things are, the "last page" sentinel is dead code.

The smallest fix is to exclude -1 from the first check, leaving it as "below 1 and not -1, or zero". Moving the -1 check above the clamp would also work. Excluding -1 keeps the order of the checks and the structure identical across the many DAL classes that carry the same pattern, so each one changes the same way. Every such class and both methods in each must change.

Tests should pin down these cases:
- -1 returns the page equal to `GetPageCount`.
- 0 and other negatives such as -2 still return page 1.
- Numbers above the page count still clamp to the last page.